On Mono, every start of the main window shows a critical "Problem with memory management (i.e. IsServerGC = FALSE)" message telling the user to contact the vendor. Mono has no server garbage collection, so the warning is false alarm there. It should appear only on runtimes where server GC could actually be on.

At the end of start-up, after the undo database and menus are refreshed, frmMainV2 checks System.Runtime.GCSettings.IsServerGC. If it is False, it shows a critical EvvezoMsgBox with the helpdesk contact. On .NET Framework this catches a misconfigured app config. Mono has no server GC, so IsServerGC is always False there, and every Mono user gets a scary, useless dialog on every launch.

I will keep the check and also require that we are not on Mono. The usual test for Mono is whether Type.GetType("Mono.Runtime") returns something, and that needs no new reference. I prefer this to dropping the warning, because the warning still has value on Windows. I also prefer it to checking the OS, because Mono can run on Windows too. The check stays inside the existing Try, so an exception is still caught the same way. A test should show that the message still appears when IsServerGC is False on .NET and is skipped under Mono.